CSV exports write each value exactly as it is. A value that contains the separator, a double quote or a line break therefore breaks the row layout, and the file cannot be read back correctly. This happens both when exporting a list or query and when exporting JSON tables. Exported text should be valid CSV: such values must stay one field and keep their content. Plain-text export stays unquoted.

On import, an empty cell for a non-nullable numeric property currently makes the whole row fail. It should instead import as the type's default value, the same way empty dates already do.

The query export passes each property value straight to string.Join, and the JSON export does the same with its cells list. Nothing is escaped. A Code of "A,1" turns into two columns, and an embedded quote or newline corrupts the file. The CSV reader is being changed to split only on commas outside double quotes and to read "" as a single quote. The writer has to produce that same format so an export can be imported again.

I'll add one small helper and use it in both CSV paths. It takes the value and the separator. If the value's text contains the separator, a double quote, a CR or an LF, it returns the text wrapped in quotes with every inner quote doubled. Otherwise it returns the original object, so string.Join formats it exactly as it does today, and null still becomes an empty field. The separator check uses Contains on the string, so a separator longer than one character also works. ToText uses the same building style but is not CSV, so it stays unchanged. A test should pin that difference: "文\"x\"" is quoted with doubled quotes in CSV with a ";" separator, and appears raw in text.

On import, the non-nullable branch calls Convert.ChangeType on whatever the cell holds. An empty Qty then fails to convert, and the row ends up in the failure list. I'll resolve the underlying type, falling back to the property type itself. I'll skip conversion only when that type is a value type and the cell text is empty. val then stays null, and SetValue turns null into the default for a value-type property, which matches how dates are handled above. Reference types such as string still convert an empty cell as before.

For tests, the parse test should cover a quoted name containing a comma and doubled quotes ("nut, \"M8\""). It should check that an empty Qty gives 0 and an empty nullable Price stays null. It should also confirm that a truly bad value like "many" is still reported, keyed by its file row, 4. The JSON CSV export test should expect "\"A,1\"" in the output.